When a row is removed from the matrix, only the shown (managed) row list drops it. The native row storage at the owner keeps the row's strings. The removed row wrapper also still points at native data. The shown rows and native rows should stay in step, and the removed row's strings should be freed. A removed row should then read null, as it does after clearing.

Today RemoveRowAt only calls RemoveAt on the observable row collection from GetRowMatrix. The native array of row string pointers, with its begin at offset 4 and end at offset 8 of the matrix, keeps the entry. That leaves later native indices shifted against the shown rows, and the strings are never released. The bounds-checked removal path further down calls GetRowMatrix(...).RemoveAt directly too, so it has the same gap. I'll make it call RemoveRowAt so both paths share one removal routine.

In RemoveRowAt I first null the wrapper's m_Row so the detached row reads null, as it does after ClearItems. Then I remove it from the collection. Then I release the native strings at begin+row with flp(..., 3u) and shift the rest down one slot using CopyRangeForward, storing the returned pointer as the new end. Ordering matters: I null m_Row before the collection raises its change notification, so nothing observing removal touches freed memory. The committing-new-item path is being changed to push into the native rows as AddRow does, so additions and removals stay symmetric. Tests should check that native count equals shown count after a removal, that later rows keep their contents, and that the removed row reads null.